The frame explainer misbehaves on bad input. Pasting a log line such as "TX: 06 01 0C 00 0" gives a misleading parity message or an error instead of a clear notice that only hex digits and spaces are allowed. A 0x03 reply whose byte count is 0 is reported as a valid read response. The help window also opens with its text selected, both the first time and on reopening. All three should behave sensibly.

Right now `Explain` strips whitespace, checks that the character count is even, and then calls `Convert.ToByte(..., 16)` on each pair. Any non-hex character either reaches that call, as in the "TX:" sample, which has an even count after stripping, or is reported as "应为偶数". Neither result tells the user what is wrong. I'll add a whole-string hex check before the parity check, and the order matters because a non-hex sample with an odd count would otherwise stop at the parity message. For "01 03 00 D9 00", n equals 5 + frame[2] when the byte count is 0, so the 0x03 branch accepts it. Also requiring frame[2] > 0 sends it to the existing "无法解析（功能码或长度不符）" fallback.

The help selection probably comes from the TextBox taking focus when shown. The form is hidden rather than disposed, because the same instance reappears, so the fix has to run on every show and not only on load. Tests should cover the hex-error text, the zero-count fallback, that valid frames still report "从机地址：1", and that SelectionLength is 0 both on first open and on reopen.